On the login screen, pressing the keyboard's Done key in the password field does not log in with the password just typed. Only the login button captures it. Also, after someone signs in again through "change login", the app does not offer PIN setup. Both paths should behave like a normal first sign-in: log in with the typed password, then prompt to set up a PIN.

The editor action handler checks for ImeAction.Done and calls ExecuteLogin. ExecuteLogin sets ApiRequest.BaseUrl and then calls _loginHelper.LoginWithPassword with _usernameTextbox.Text and the field _password. A comment there already admits that only the button click fills _password and the Done path does not. So pressing Done sends a stale or empty password. The smallest fix is to copy _passwordTextbox.Text into _password in the Done branch, the same way the button probably does. That keeps a single place where the login is sent. Reading the textbox inside ExecuteLogin would be an alternative, but it changes the button path too. I'll also update the stale comment.

After login, the code switches on MyPayApplication.UserRole. Only None reaches ShowSetUpPinPrompt. A user returning through "change login" is probably RegisteredMainUserWithLoginRequired, which falls to the default case, and that does nothing. Adding that role to the None case gives them the PIN prompt. The comment above the switch needs the same update. Tests should cover two cases. First, typing a password and pressing Done lands on the "Set up PIN" dialog. Second, change-login followed by the login button also shows that dialog, and declining it goes home.